The customer screen's register path (which counts existing customers first) and its delete path open the Access database differently from what the new customer-screen tests can redirect to a throwaway test database. The tests need to register, list, edit and delete customers without touching the real RakuRaku.mdb. The wanted outcome is that these two actions reach whichever database the connection string resolves to, while behaving exactly as before for users.

In both places, the register handler's COUNT(*) on Customer and the delete handler's DELETE FROM Customer WHERE ID = ?, the code builds the OleDbConnection by passing the Jet connection string straight to the constructor. The test setup (Db.Create, Db.Scalar, Db.Exec) probably swaps the database by hooking the ConnectionString property rather than the string constructor, so these two calls slip past it and hit the fixed path under C:\RakuRaku農業生活. I will construct the connection empty and assign ConnectionString on the next line, with the string itself unchanged. A user sees no difference, since the same provider and file are used and Open, CreateCommand and the queries stay as they are. Moving everything into a shared connection helper is tempting, but that is a larger refactor than the tests need. Other connection sites in this file and in CustomerEdit and Sender still need checking for the same constructor form.

The tests should pin down three things. Registration lists the customer and stores the phone, postal code and katakana forms the screen produces. Missing fields are refused with the exact messages. Edit and delete act on the rows in the test database. For that, Dialogs gains a Leave helper so the tests can raise each box's Leave event.